In the puzzle list code, two spots use throwaway names: the loop that pulls pinned puzzles out of the main list uses `t`, and the debug printer builds its output in `tmp`. These names say nothing about what they hold. Rename them so the code reads clearly, with no change in behavior.

The loop over recentPuzzles calls validPuzzles.Remove on each entry. Per the comment, pinned puzzles are removed so they do not show up twice, and List.Remove drops only the first equal entry. The loop variable is `t`, which hides that it is a recent puzzle. PrintPuzzles builds a string in `tmp`, starting with "List<PuzzleMessage> = [", appending each id followed by a space, closing with "]", and logging it after the prefix. Here `tmp` hides that the variable is the printed list. I'm renaming them to recentPuzzle and listText.

This is only a local rename. Both variables are scoped to their loop or method, so nothing outside needs to change. I'm not touching the string concatenation in PrintPuzzles even though a builder would be more idiomatic, because that would go beyond the goal of clearer names. Behavior stays the same: removal still happens once per recent puzzle, and the log text is unchanged. Compiling and checking that the debug output matches is enough to verify it.